Buying a wall decoration (for example the wall clock) from the shop goes wrong. The new cell is placed like floor furniture, on the free floor slots nearest the board's centre, when it should hang on the wall behind the back row. A decoration bought from the shop should appear on the free wall tile nearest the centre, so it can be moved along the wall and paid for like any other item.

Today `CreateOffBoardCell` loads the item, takes `board.FreeSlotPositions()`, orders them by distance to `board.Center`, and picks the first slot where the whole `sizeX` by `sizeY` footprint is free according to `board.IsFree`. Nothing there knows about wall decorations, so a wall decoration ends up on floor slots. The board side is getting a `FreeWallSlotPositions` list, which covers the row at `Board.height`, the tiles behind the back row. I'll keep the single expression and branch only on `item.IsWallDeco`. It chooses which list of positions to order by centre distance. For a wall decoration it also skips the floor footprint check, since `IsFree` probably rejects tiles off the board and the wall list is already filtered for free tiles. A separate wall-only factory method would duplicate the cell-id and callback logic for no gain. I still need to look at the case where every wall tile is taken: `FirstOrDefault` then returns a default slot, and that is no better than what the floor path does today.

The cell still takes the next cell id, one past the current maximum. The rest of this work goes elsewhere: the shop event routes to this method, dragging keeps the wall row fixed, and placement validity uses `IsFreeWall`. A test should pin down several things. The bought clock has y equal to the wall row (8) and costs 30 coins. A second clock lands at a different x and is valid. Having too few coins brings up the currency dialog.